Several test classes in the Android app's UI test suite each carry their own private copies of the same helpers: finding the "ID N" of a shown view by its id and leading text, counting shown views with an id that have a text, signing in and opening a project, and opening the seeded run. The copies in the browse tests and the more-browse/profile tests are identical, and the run helpers sit only in the run tests. Keep one shared copy on the app session so every test class uses the same logic and a fix lands in one place.

Right now the browse tests define three static helpers at the top of the class. Shown runs a multiline regex over app.Screen, looking for a line that starts with two spaces, the id, an optional index number, a parenthesised class name and then a quoted text beginning with the escaped search text. It asserts a match and returns the "id N" group. Count counts the same pattern with no text constraint. OpenProject starts a session, signs in, opens the projects tab and taps the project whose title starts with the key, which defaults to "CALC". The more-browse/profile test class has its own copy of all three, word for word. The run tests have their own OpenRun, which taps element_test_run_text_view_title 1 on the runs tab, and Run, which picks the CALC-6 run in CALC-12 out of the server data.

The problem is plain duplication. These helpers encode the screen dump format, and if that format or the matching rule changes, every copy has to be found and edited the same way. A fourth test class would likely copy them again.

Everything here works on an AppSession, so I'll move the helpers onto AppSession itself. Shown and Count become instance methods that read the session's own Screen, so callers write app.Shown(id, text) and app.Count(id). OpenProject and OpenRun become static factories next to Start, and the run lookup becomes an instance method, SeededRun, since Run would be a vague name on the session. The regex import moves to AppSession's file and leaves the test files. I'm not making a shared base class or static utility class that takes the session as a parameter: test classes would have to inherit for no real reason, and the helpers plainly belong to the session.

The regex bodies stay exactly as they are. That matters because some tests depend on details of them. Shown matches a prefix, so "Test CALC-73 | TE CALC-74" is found even if the title goes on. The optional "(?: \d+)?" lets the first item, which has no index, match the same as later ones. The id is not escaped, which works for plain view ids like titleView but would break on regex characters. That is how it behaves today, and I'm leaving it alone. SeededRun still uses Single, so it throws if the seed data ever holds zero or two such runs. Callers keep taking the server data lock around it, as they do now.

At the call sites this is mechanical. "using var app = OpenProject();" becomes AppSession.OpenProject(), "Shown(app, x, y)" becomes app.Shown(x, y), "Count(app, x)" becomes app.Count(x), and Run(app) becomes app.SeededRun(). That covers the browse, more-browse/profile and run test classes. Other test files may carry similar private copies, so I should search the project for "static string Shown" and "static AppSession Open" and convert those too. Leftover private helpers with the same names would still compile but would quietly defeat the point.

No new test is needed, because the existing tests are the check. They should pass unchanged. The project-plan, search and filter tests exercise Shown and Count against lists of known sizes (two executions, one or four titleViews), and the run tests exercise OpenRun and SeededRun against the server's stored status, comment and step status. If any assertion count shifts, the shared regex has drifted from the old copies.